When the host builds scene objects, walls, gates and towers come out without the collider and appearance parts their code expects. A gate's construction renderers come out empty, and the installer's farmland prefab lacks its context, installer and appearance. Any code that touches these parts fails or does nothing. These structures should be built with the same parts the real prefabs carry, so they can be exercised outside the editor.

The PrefabComponents table maps "Class.field" to the component types that a referenced object should carry. So far it only lists UI fields such as InfoPanelHeader.helpBtn. Fields that are not listed get the default treatment. A plain Collider reference or a general appearance field probably gets a bare or base-typed object rather than a BoxCollider or the concrete WallAppearance or GateAppearances. I am adding entries for Wall, Gate and Tower: their _collider, the structureApperance of Wall and Gate (I keep that exact spelling, since it is the field's name), GateAppearances._constructionRenderers, and GameInstaller._farmlandPrefab.

The table alone does not cover this. _collider is probably declared on a shared base class, so a key built from the declaring class cannot tell Wall from Gate. The lookup therefore tries the holding object's runtime type first and falls back to the declaring class. _constructionRenderers is an array, so an array with listed parts now gets one element built from the list. The farmland prefab carries a GameObjectContext, which must run the FarmlandInstaller it carries. The MeshRenderer needs a blank material whether it was made directly or came along with its object. Tests should check:
- each structure's _collider is a BoxCollider
- the gate's appearance holds exactly one MeshRenderer
- the farmland context lists its installer